When the action on an Active Directory event is changed and no SmartObject server has been set, the event item keeps the old action's item, so the event and its action disagree. Changing the action should always give a matching event item, with the server copied only when one exists.

Today the action setter first reads the current `SmartObjectServer` from `ActiveDirectoryEventItem`. When `_action` differs from the new value, it swaps in `GetEventItem(value)` only inside the `sType != null` branch, and clones the server onto the new item there. So if no server field exists yet, changing the action leaves the previous action's item in place. That is the bug: the replacement hangs on the server check when it should hang only on whether the action changed.

The fix is to replace the item whenever the action really changes and to keep the null check only around cloning the server. I still clone with `Clone<SolriVo>()` so the old and new items share no state, and I update the comment to match. One edge case: if the new item comes with its own default server, it keeps it when the old one was null. That seems right. I still need to check the rest of the setter, and whether `_action` gets assigned. A test should cover both cases. Changing the action with no server must give the new action's item type. Changing it with a server must give a cloned server, equal in value but not the same instance.